The Launch program can play PVE battles headlessly, but it cannot play an arena fight. A `--pvp` run should open the arena from the main menu, search, and fight the opponent. It should play both the guided first fight and a server-scored one to the end, so tests can check arena scoring end to end.

The Battle class in Launch already drives the "Game" scene. Auto taps AUTO once the Manager is in its Input state and GamingUI is up. Results answers the win/loss tips, the revive offer and the give-up alert. Tap runs a handler and logs any exception so the frames go on. All three are private, so only Battle's own frame loop can use them. An arena fight, though, is played in the same "Game" scene as the PVE one, just started from PVPSystem.GotoBattle.

I plan a separate Pvp driver that walks the menu, arena, ready view and fight steps. In its fight step it should reuse these three rather than copy them. Copying would risk the two drifting apart, for example in how tap exceptions are handled. So I make Auto, Results and Tap internal. Their bodies and their state checks stay as they are, so the PVE path behaves the same.

The Main entry point still needs a look for where Pvp.Frame is called and where --pvp sets Wanted. A test should run Launch with --pvp against a server started at level 20 with the extended team. It should check that both fights reach MatchEnd and return to "Menu2_". It should also check that the score the arena shows matches the server's.